The answer-setting code is cluttered with explicit object casts that add nothing. These casts make simple assignments harder to read and review. Remove them here and in the related classes without changing behaviour: stored values, nulls and Text must stay exactly as they are.

In the int, double and DateTime branches, `_vo.Value` gets `pValue==null? null: (object)X.Parse(pValue.ToString())`. The cast exists only so that both arms of the conditional share a type, since `null` and a value type have none. If the project compiles with a C# version that supports target-typed conditionals, the target type of `_vo.Value` (probably `object`) types the expression for us. Each arm is then converted on its own: null stays null, and the parsed value is boxed as before. That is the same result as today. Other options, such as casting to a nullable type or splitting the branches into an if/else, would change the shape more than this needs.

I still need to confirm the language version and that `Value` is typed `object`. The DateTime path checks `_vo.Value is DateTime` to set the short-date Text, so it must still see a boxed DateTime, and it will. Tests should pin three things: the stored runtime type after setting each of the three kinds, null after clearing, and that Text is left unchanged when a date value is cleared.